The UI EventSystem is created as a loose root object during common startup, apart from the input canvas that holds the PlayerInput. It should live with that canvas, so the soundtrack screen's pointer and navigation input comes from the same place as the player input.

Right now the common setup creates a bare root "EventSystem" GameObject right after the main camera and the PlatformCanvasScaleManager. That happens before the input canvas and its PlayerInput exist. Its lifetime and place in the hierarchy are therefore separate from the input objects. The soundtrack screen is now being built out with clickable cells, skip, close and frame buttons, and tests that hover and click them. I want the object that dispatches those events grouped with the input canvas. That way it probably shares that canvas's lifetime rather than being a separate root object that scene handling could treat differently.

So I drop the early creation and make the EventSystem right after PlayerInput is added to inputCanvas, parented to its transform. The EventSystem only has a plain Transform, so the world-position flag on SetParent does not matter here. The RectTransform helper does get a separate fix to pass false. I still need to check that no scene adds a second EventSystem. A test should confirm hover and click reach the soundtrack list buttons.